If the Connected handler fails while processing the connect result, for example because the user principal or node information JSON cannot be parsed, the exception escapes the async handler. The awaiting connect call then never completes. Such failures should instead fault the pending connect operation so callers see the error.

The handler is an async lambda attached to mqttClient.Connected. It unsubscribes itself, reads the "prs-user-principal" and "prs-node-information" user properties, deserializes them with FromJson, and finally calls completionSource.TrySetResult(null). Nothing catches an exception thrown along the way, whether from deserialization or from later work in the handler. Since this is an async event handler, the exception probably goes unobserved or is raised on the synchronization context. Either way, completionSource is never signalled and whoever awaits its task hangs indefinitely.

I'll wrap the whole handler body after the unsubscribe in a try/catch and route any exception to completionSource.TrySetException. TrySetException is used for the same reason as TrySetResult: a repeated completion attempt is tolerated rather than thrown. The unsubscribe stays outside the try, so the handler is removed even on failure. A test should raise Connected with malformed user-principal JSON and assert that the awaited task faults with that exception instead of never completing.